The loops in the policy model that walk its secondary databases name the loop variable `b`. One of them also names a comparison value `temp`. These names say nothing about what they hold. The status roll-up already relies on a subtle rule: a lower rank counts as more serious, and ties keep the primary's code. That rule is hard to follow when the operands are called `b` and `temp`. Rename these locals so each loop reads plainly as iterating over secondaries. Behaviour must not change at all.

Every method in this part of the policy model iterates `secondaryDatabases` with a loop variable named `b`. That covers event registration for restore statistics, resetting status, computing the overall status, the two `HasEvent` checks, and the iterator that yields matching events. The status roll-up starts from the policy's own `statusInfo.LastStatus` and its rank. It then compares that rank against each secondary's rank, held in a local called `temp`, and takes the secondary's code only when `rank > temp`. The comment explains that a lower rank is more serious and that ties keep the primary code. The names alone do not carry any of that meaning.

My plan is to rename `b` to `secondary` in every one of these loops and `temp` to `secondaryRank`. With those names the comparison reads as "primary-so-far rank versus secondary rank", which matches the comment. The same kind of cleanup is happening next to this. In the job-merging code, `good` becomes `initialIndex`. In the restore setup, `rdbbsi` becomes `backupSet`. I want this file to be consistent with those renames.

I considered collapsing the repeated loops into a helper or LINQ, such as `Any(s => s.StatusInfo.HasEvent())`. I am not doing that. Changing the shape of the code risks subtle differences, for example in the `yield return` iterator, which also checks `secondary.Connection != null`. A pure rename keeps the review trivial. I am also leaving the strict `>` comparison exactly as it is, because it is what preserves the tie rule.

The things to watch are scoping and shadowing. Each `foreach` introduces its own variable, so reusing the name `secondary` across methods is fine. I still need to make sure no enclosing scope in these methods already declares a `secondary` or `secondaryRank` local or parameter, since that would fail to compile. I must also catch every occurrence inside the event-registration loop, which sets `evt.CreateOperationCallback` after `secondary.StatusInfo.RegisterEvent(evt)`, so that no stray `b` remains. Nothing outside these methods refers to these locals, so no other code needs to change.

Because this is a rename, the existing tests should keep passing unchanged. If coverage is thin, the worthwhile test is the status roll-up. Build a primary and secondaries with known status codes. Assert that a strictly lower-ranked secondary code replaces the primary's, and that an equal rank keeps the primary's code. A second check: the event iterator yields an event from a secondary only when it has a connection and holds that code.